In the child account list, locking or unlocking an account succeeds on the server, but the item keeps its old lock state. When the item is refreshed, the lock toggle snaps back and can fire the lock request again. The toggle should show the real lock state and refresh without sending a new request.

LockFun deep-copies currData, sets is_locked on the copy and sends that copy. The copy protects currData if the request fails, but when isOK1 comes back true nothing writes the new value into currData. The comment there says as much. So any later redraw from currData shows the stale lock state. The redraw also sets togLock.isOn directly. The interactable false/true wrapping around it does not suppress onValueChanged, so setting isOn there probably triggers the toggle's listener. That could call LockFun again, or undo the change.

My fix keeps the deep copy so failures still leave currData alone. Inside the success branch I set currData.is_locked = isOK, and I update the comment to match. In the refresh I use SetIsOnWithoutNotify, which sets the value without raising the event. A test should check that a successful lock or unlock updates currData, that a failed one leaves it unchanged, and that refreshing the item sends no request.